Some layout and web-view enum members in the UI code have names that say nothing about what they do. The full-screen web view layout is named after a trade screen, and the course back action is named after one page. The names should describe what each member means, so layout and back-handling code reads plainly.

In the web view window's layout switch, the case that sets m_TemLayout.offsetMax to zero and fills the screen is LayoutType.TradeTotal, commented only "全部" (all). The back handler in the m_WebViewBackType switch matches WebViewBackType.LaMessageCourse and calls GHelp.HtmlItemClick("LaMessageCourseEventReturn()"). I am renaming these to FullScreen and CourseBack. Only the C# member names change. The JavaScript call string stays as it is, because the page defines that function.

I could keep the old names as obsolete aliases. But the same pass also renames LayoutModel and AsyncCommandState members and TOP_RETRACT_SHOW_NAVIG in another file, so a clean rename that updates every call site is more consistent than carrying duplicates. I still need to check the enum definitions and any config or prefab that stores these values by name. A name-based lookup would break quietly, while stored integer values would not. A test should check that the full-screen layout still zeroes the offsets and that the course back type still calls LaMessageCourseEventReturn().